The services-and-managers code is moving out of the Race_Hub_Scripts namespace into a plain ServicesAndManagers namespace. The device manager needs to build against that new layout. It should also stop being tied at compile time to one specific bootloader device class just to read a property name.

Right now the manager imports Race_Hub_Scripts.ServicesAndManagers, which no longer exists once those services live in ServicesAndManagers. So the using directive has to follow the rename, as it does in the other scripts that reference these services. When it builds the bootloader device dictionary, the manager looks up the ids property through nameof(RenroTorBootloaderDevice.BootloaderIds). That ties this reflection loop to one concrete class purely to get a string. The loop already reads FirmwareIdentifiers by a literal name, so using the literal "BootloaderIds" keeps the two lookups consistent and drops that dependency.

The cost is that nameof no longer protects against a rename. If BootloaderIds is ever renamed on the device types, GetProperty quietly returns null and nothing fails at compile time. A test should iterate BootloaderDeviceTypes and assert that both BootloaderIds and FirmwareIdentifiers resolve to non-null PropertyInfo for every type. Any remaining references to the old namespace across the project probably still need a sweep.